The chart rendering code refers to several core rendering types through short global names that say nothing about what they are: the legend text font, the batched text item, the text alignment values and the drawable geometry object. In the round-view legend, series-title, annotation and Smith-grid code, it is hard to tell what a parameter or list holds, and the same names recur across other chart files. These references should use clear, namespaced type names consistently across the charting code, so the rendering paths can be read and maintained. Rendering behaviour must not change.

In the round-view rendering code, DrawLegendBoxItem takes its font as global::tavxo and collects text into a List<global::tavxd>. The series title and axis title drawing builds global::tavxd elements with global::tavvt alignment values, and the Smith view and axis grid loops iterate global::tawbn objects and pass each to m_rd.rbhme. The guide-line helper creates a global::tawbn, draws it and disposes it. The release helper global::tawbn.rbiae is called on cached geometry before it is replaced. None of these names says what the type is. A reader has to go to each definition to learn that tavxd is a text item batched for one draw call, tavxo a font, tavvt an alignment enum and tawbn a piece of drawable data.

I want each of these references to name the real type: ElvaRo.RenderingDefinitions.SharedFont, ElvaRo.RenderingDefinitions.BatchTextDrawItem, ElvaRo.RenderingDefinitions.Alignment, and ElvaRo.RenderingEngine.DrawData. I am keeping the fully qualified global:: form instead of adding using directives. The file already spells out ElvaRo.RenderingDefinitions.PointFloat, RectangleRD and ColorRD in full, so this matches the existing style. It also avoids any chance of clashing with short names that the WPF charting namespace may already define. A local alias per file would be shorter, but every file would then need one, and a reader seeing a bare name could not tell where it comes from.

This is only about the type names. Enum members such as rbgfo and rbgsk, and the static members rbiae and rbgkz, keep their names. The calls must resolve exactly as before, so constructor argument order, the ref rectangle passed to each BatchTextDrawItem, and the dispose-after-draw of the guide line all stay the same. Other references in the same lines, such as tavwa, tavwd, tavvz, tawak and tavvs, stay as they are for now. I am not widening the scope to them, and mixing the two forms in one statement is acceptable for this step.

The renamed parameter types ripple outward. The pie legend helper RenderPieSliceLegendItem, the XY legend helper rbjzf, the polar axis grid loops, and the stacked-series clip-mask code all use the same types. They need matching updates, or the List<BatchTextDrawItem> passed by ref will not match the parameter type. One comment names tawbn.rbgkz explicitly, so it should read with the new name too. Further files probably hold the type definitions and the methods that return these lists and objects, such as rbjsv, rbhmr, rbhnl and rbqyq. I still need to check that their signatures line up. A leftover reference anywhere will show up at build time, which is what I want.

The edge cases come from the typed collections and the ref parameters. A List<T> is invariant, so every list passed by ref has to use exactly the same element type as the callee. The DrawData arrays on the polar axis, rblgw and rblgv, must be declared with the matching element type for the foreach loops to compile without a cast. The cached geometry fields rbnek, rbnga and rbncc must also have a type that the ref call to rbiae and the call to rbgkz accept.

For testing, the main check is that the solution compiles with no remaining references to the old names in the charting code. Beyond that, rendering should match before and after: legend box icons, checkboxes and texts for round and pie views, series and axis titles with their positions and highlight colours, annotations, and the Smith and polar grids. Snapshot comparisons of a few representative charts would pin this down well.